OaReadRecordModel's Equals treats DocEntry, OrderType and UserSign as the record's identity, but DocEntry is not declared as a primary key column. So the persisted key disagrees with the in-memory equality. DocEntry should be part of the declared key, and the comment in Equals should stop calling this out as an inconsistency.

The equality comparer for OaReadRecordModel matches two records on DocEntry, OrderType and UserSign, and returns false if either side is null. Its comment says plainly that DocEntry is compared but is not one of the columns marked as primary key. That means the ColumnInfo metadata and the comparer describe two different identities. Anything that builds keys from ColumnInfo(PrimaryKey = true), such as updates, upserts or deletes, probably identifies a read record by OrderType and UserSign only. Two records for different documents would then collide there, while the comparer keeps them apart.

There are two ways to line them up: drop DocEntry from Equals, or mark DocEntry as a key. A read record only makes sense per document, so I'm adding ColumnInfo(PrimaryKey = true) to DocEntry and rewording the comment to say the three compared columns are the primary key. Equals and GetHashCode keep their logic; GetHashCode should still be checked to confirm it uses the same three fields. The table's real key, and any persistence code that relies on the old two-column key, still need a look. A test should check that records differing only in DocEntry are not equal, and that the model's primary-key columns are exactly DocEntry, OrderType and UserSign.